The statement details tab only shows a statement's text, parameters and row counts. Users can't run the statement again against their own database to see the rows it returns or its execution plan. They want to do both from the details tab, so they can understand a slow or surprising query without leaving the profiler.

Today the details model holds the selected statement and lets Clear reset it to null. It offers nothing beyond display. The Queries namespace already has QueryResultsModel, which takes a StatementModel and the tracking service, and QueryPlanModel, which takes a statement. So the work is to expose two actions that build those models, not to write new query-running code. For results I build the model, call GetQueryResults, and only open it with Dialog.Show when that returns true. A failed connection or a cancelled prompt then shows no empty dialog. The plan model runs its own Query, so I just construct it and call it.

The results model needs a StatementModel, so I cast Statement. I should check whether Statement can be null or of another type when the action fires, and probably guard the action on a selection existing. Tests should cover that a false GetQueryResults opens no dialog, and that both actions use the current Statement.